When an employee has a contract but no payroll kinds are stored, the "Στοιχεία Μισθοδοσίας" (payroll items) tab fails to open. It should open normally and show the employee's contract, with no payroll kind picked, instead of breaking the page.

When no payroll type is passed in, the component sets SelectedEidosMisthodosiasId from the default payroll type of the last active contract's type. If that is null, it falls back to EidiMisthodosias.Min(x => x.Id). The comment already says Min throws when the list is empty. So an employee whose contract type has no default payroll type, in a database with no payroll kinds at all, makes the tab throw.

I'd rather not add a Count check or wrap the call in try/catch. Casting the selector to int? makes LINQ's Min return null for an empty sequence, and the selected id simply stays unset. That fits here because SelectedEidosMisthodosiasId probably already accepts null, given that the left side of the ?? operator is nullable. I still need to check that later code using SelectedEidosMisthodosiasId copes with null. The test stores an employee and a contract but no payroll kind, opens the Contracts tab and then the payroll items tab. It asserts that the combobox in the save section shows the contract's description.